Clicking the button that tests the Occhio web service only ever reports success. When the check fails, for example because the service does not know the device company's CNPJ, the error escapes the click handler and no failure message appears. The user should see a clear "no connection" message.

Right now btnTestaWSOcchio_Click calls TratadorConfiguracao.EstouVivoOcchio with dispositivo.Empresa.CNPJ. It then shows the success dialog unconditionally. If that call throws, the success message is skipped. The exception then propagates out of the event handler, where it probably becomes an unhandled error rather than feedback the user can act on. The call presumably signals failure by throwing, not by returning a value, so I can't branch on a result. I'll wrap the call and the success message in a try and catch Exception.

In the catch I show "Nenhuma conexão foi estabelecida!" through the same Dialogo.MostraInformacao the success path uses. I deliberately catch broadly, since any failure here means no connection for the user. The form test should click the button twice. The first click uses a CNPJ the analysis desk recognizes and must show the success text. The second click changes Empresa.CNPJ to an unknown value and must show the failure text.